Daily reports come out with the item label "時間／各種データ", the same label the hourly reports use. Daily reports should say "日／各種データ", so that readers can tell daily output apart from hourly output and the labelling matches the monthly "月／各種データ" convention.

In this worker class, HOURLY_REPORT_ITEM_NAME and DAILY_REPORT_ITEM_NAME both hold "時間／各種データ", while MONTHLY_REPORT_ITEM_NAME holds "月／各種データ". The daily value looks like a copy-paste slip from the hourly line. Whatever code reads DAILY_REPORT_ITEM_NAME therefore writes the hourly label into daily reports. The fix is to set the daily constant to "日／各種データ", following the unit-prefix pattern of the monthly one. I would rather correct the value at its source than patch the label wherever it gets written.

These are static strings, not const, so I still need to check whether anything reassigns them at runtime. I also need to check whether any code or template matches on the old text, for example to find a cell in a daily sheet, since that would have to move to the new label too. A test should generate a daily report and confirm its item label is "日／各種データ", and confirm hourly output still shows "時間／各種データ".